The GTFS exporter has local variables and fields whose names don't match what they hold. In RunExport, the line number currently being read is kept in a variable called actTripNumber. The field behind VehicleModelCol is named _vehicleModel, even though it holds a collection. Several temporaries have opaque names: sts, trs, vt, valB, platforms2, and api for the uploaded zip. Reading and debugging the export code is harder than it should be. All of these should get descriptive names. Behaviour, output files and log messages must stay exactly as they are.

In RunExport I keep a string called actTripNumber. I assign lineItem.Line.LineNumberText to it while looping over the selected lines, and I use it in the catch block to report "Line ... read error!". That is a line number, not a trip number. Anyone reading the error path would wonder where a trip came from. I'll rename it actLineNumber. The three messages that interpolate it (callback, MonitorError and the returned tuple) keep their exact text. Only the identifier changes.

The field _vehicleModel is a VyrobneTypyCol, a collection of vehicle types. The public property in front of it is already called VehicleModelCol. I'll rename the field _vehicleModelCol to match the property and the other *Col fields like _networkCol and _calendarCol. It is private, so its uses are probably limited to this class: the property getter, the constructor in the "Vehicle models" init step, and the GetAll call during loading. I'll confirm with a search before building. The property keeps its name, so callers such as Vehicles.Get still compile.

In the file-writing switch, the "stop_times.txt" branch holds the result of Stop_times.GetStop_times in sts. The "vehicles.txt" branch holds the List<object> from Vehicles.Get in trs, which looks copied from a trips branch. I'll name them stopTimes and vehicles. Each is declared in its own case, but that alone doesn't stop it from colliding with a local in a neighbouring case. I do need to check that no other case in the same switch already declares a local named vehicles, because C# switch sections share one scope.

The same cleanup runs through the collaborating files. In Vehicles.Get, vt becomes vehicleModel and valB becomes vehicleModelPropertyValue. There the null-conditional uses and the null check feeding Capacity, FuelType and BaseConsumption have to move together. In the stops entity, the platforms2 loop variable becomes platform, including its use inside the zone loop when building stop_id. In the import routines, the FileParameter is called api, which is misleading next to client. It becomes gtfsFile in all three places: ImportAsync, Import2Async and StartImportAsync.

I'm deliberately not touching anything that reaches the output. That covers anonymous-type member names like stop_id, VehicleId and ContactlessSensor, the CSV headers derived from them, and the operation and log strings. Renaming VehicleModelCol itself is out too, since other code relies on it. It's tempting to also tidy duplicate cid/cId locals or the company-id fallback. That would mix a behaviour-adjacent change into a pure rename, so I leave it.

Since no logic changes, the main check is that the solution compiles with no stale references. After that, a regression export should produce byte-identical stop_times.txt, vehicles.txt and stops.txt for a fixed company and date range. A test worth pinning down is the line-read failure path. It should still return ErrorOnDataLoading with "Line {number} read error!", and the number shown should be the LineNumberText of the failing line. That is exactly the value the renamed variable claims to hold.